In the cell component of the LightsUp game code, the fog overlay property is spelled UnkownForeground. Nearby code has similar slips, such as a Rotationg_Completed handler and a touchPostion parameter. These misspellings make the code harder to search and read, and they invite new code that copies the wrong spelling. The identifiers should be spelled correctly, with no change in behaviour. The fog should still be created once, drawn above the cell, moved with the cell, spun while it burns and removed when the cell is revealed or destroyed.

The cell keeps a private MovableGameComponent property named UnkownForeground. InitUnknownCell creates it only when it is null, loads the "UnknownForeground" texture, sets DrawOrder to 7 and adds it to GamePage.Components. The position setter moves it when no AttachedBug is present. TurnIntoKnownCell rotates it ten full turns over Global.BURNING_DURATION. Its callback picks a new type, calls InitMyself, removes the component and sets it to null. Destroy also removes it from the components. The name drops an "n" that the texture string itself contains, so anyone searching for "Unknown" misses the property.

The fix is to rename the property to UnknownForeground and update every use. Two approaches suggest themselves: keep the old name as an alias, or rename the texture asset to match. Neither is needed. The property is private to the class, so no outside code depends on its name. The texture key "UnknownForeground" is already spelled correctly and stays as it is. I also need to check that nothing else in the class, or a partial of it, still refers to the old name. The build will catch any such reference.

Behaviour must not change. The null guard in InitUnknownCell stays, and so does the ordering in the Rotate callback, where InitMyself runs before the removal and the nulling. Destroy still calls Remove even when the fog is already null, exactly as it does now. The related fixes in the aiming-point class, Rotation_Completed and touchPosition, are private or parameter names and are just as local. A test only needs to confirm that an Unknown cell still shows its fog, that the fog follows the cell, and that it disappears after the burn.